The survey code's using directives no longer match the libraries it builds against. Several imported namespaces are unused or no longer exist, and ToolBar and Dialogs are now type containers rather than namespaces, so plain using directives for them fail. The file should build cleanly with only the imports it actually needs.

This file in XPAD.Survey pulls in a long list of namespaces. These include XPAD.Survey.OSM, XPAD.Survey.IO, XPAD.Utilities, the XPAD.UI groups, Android.Support.V4.Content, Java.Util.Concurrent, MIRITIA.Utils, the Themes, Instruments.Core, Monitor and Core.IO namespaces, and using directives for MIRITIA.Components.UI.ToolBar and MIRITIA.Components.UI.Dialogs. The same cleanup is under way in sibling files. There, ToolBar and Common are brought in with using static, which suggests they are now classes rather than namespaces. A plain using on a class is a compile error, so I switch ToolBar and Dialogs to using static and drop the imports this file probably no longer uses.

Dialogs is probably the same kind of container as ToolBar, but I should confirm that before relying on using static. Removing imports can hide a type the file still needs, so the build is the real test. The compiler will flag any unresolved name, and I'll also check that nothing now resolves ambiguously between the remaining static imports and MIRITIA.Components.UI. I'd also make sure no extension methods came from the dropped namespaces, since the build might not fail clearly on those.